The Moyo file fetcher tests can run alongside the new app-level tests that launch the whole app and share process-wide state. They should run one after another with those tests, so that runs are stable and unrelated tests stop interfering with each other. While touching the class, its progress callbacks should no longer be public members.

The test class implements IProgressDataUpdated, IDisposable and ITimeZoneProvider on itself. It records calls to TransferStarted and OnProgressDataUpdated into _calls, and it deletes the _storage directory in Dispose. It has no xUnit collection, so xUnit may run it in parallel with classes that join the "Start" collection, such as the new MoyoJobTests, BadgeJobTests and UploadTests. Those start the app through StartedApp, and MoyoJobTests sets the MOYO_STANDIN_DIR environment variable. The fetcher tests probably touch the same Moyo plumbing and temp-directory handling, so I put this class in the "Start" collection as well. That serialises it with the others. A separate collection or turning off parallelism for the whole assembly would not give that ordering as directly.

I also make the two progress callbacks explicit interface implementations. Then they are reachable only through IProgressDataUpdated and do not look like part of the test class's own API. GetLocalIanaTimezoneName stays public. The existing assertions on _calls should keep passing, because the fetcher calls the methods through the interface.